The folder dialog code checks whether a shell item was created for the initial, default or parent folder by comparing the returned HRESULT to a bare zero in three places. That hides what the check means. The success checks should read as an explicit comparison against the named success HRESULT, with the dialog's behaviour unchanged.

SHCreateItemFromParsingName returns an HRESULT, and in all three places where the dialog sets a folder (SetFolder for InitialFolder, SetDefaultFolder for DefaultFolder, and SetFolder for parentFolder.FullName) the code only goes ahead when the result equals the literal 0. That works, because S_OK is zero, but a reader has to know that, and the bare 0 invites later edits that treat other non-negative codes, such as S_FALSE, as failures, or the reverse. I want each check to compare against NativeMethods.S_OK so the intent is stated where it is used.

I am keeping the exact-equality test. Changing to a SUCCEEDED-style "result >= 0" would change which results count as success, and this work should not change behaviour. Before editing I need to confirm that NativeMethods already defines S_OK with value 0 and a type that compares cleanly with the return type of SHCreateItemFromParsingName. If it does not, I add it there. No tests need to change. An existing check that a valid initial folder is still applied and an invalid path is still skipped would cover it.